Report exports overwrite each other. Consignment, Vehicle RFID Reg and Tyre Outbound files are named with only the report title and the day. A second export of the same report on the same day replaces the earlier file, and two users exporting at once write to the same file. The Tyre Outbound PDF/Excel actions even share one name with each other. Every export should get its own file while keeping the readable title, date and extension. Also, when the REST response carries an empty charset, reading it fails instead of falling back to the default decoding.

Each report action in this controller works the same way. It calls the REST endpoint and reads the body with a StreamReader, choosing the encoding from responseweb.CharacterSet. It then renders the ReportViewer output as "PDF" or "Excel" and assigns extensionfile a name such as "Report Consignment - " plus DateTime.Now in ddMMyyyy plus ".pdf" or ".xls". The comments already admit the result: same-day renders overwrite the earlier file. ReportOutbound and ReportOutboundExcel both produce "Report Tyre Outbound - <day>", so they overwrite each other's output for the same day and format.

The naming is the root cause. Only the date makes a name vary, so every request on one day for one report and format lands on one path in the temp folder. That is wrong for sequential reruns, because an earlier user's file can be swapped out before it is served. It is worse for concurrent requests, where two writers or a writer and a reader race on the same file. I want each render to own its file.

I considered a finer timestamp, but two requests in the same second or millisecond still collide, and it suggests a uniqueness it does not guarantee. Locking around the write would serialise exports without stopping a later request from replacing a file that is still being downloaded. A system-generated temp name would lose the human-readable title. So I keep the existing prefix, date and extension and append Guid.NewGuid().ToString("N"), separated by a space. The name stays recognisable, groups by report and day, and is unique per render. I do this for both the PDF and Excel branches of all four actions, and I rewrite the comments so they no longer describe overwriting. The other report controllers have the same pattern, so they get the same treatment to keep the naming consistent.

The encoding check is a separate, smaller fix in the same places. The code passes CharacterSet to Encoding.GetEncoding whenever it is non-null. If the property comes back as an empty string, GetEncoding probably throws instead of decoding. Testing with string.IsNullOrEmpty sends the empty case down the same path as null: a plain StreamReader, which uses UTF-8 and byte-order-mark detection. A non-empty but unknown charset still throws as before. I am not changing that here.

Some things still need a look. Files are no longer replaced, so the temp folder now grows with every export. I need to check whether anything cleans it up, or whether one should be added. I also need to see how extensionfile is used after it is set. If it doubles as the download name offered to the browser, users will see the 32-character suffix. The download name might then need to stay the short form while only the stored path is unique. Longer names also push the full path a little closer to path-length limits if TempDirectory is deep.

A test should render the same report twice on the same day and assert two distinct names. Both should still start with the expected title and date and end in .pdf or .xls. It should also assert that ReportOutbound and ReportOutboundExcel no longer produce the same name. For reading, a response with an empty CharacterSet should decode through the default reader without an exception, and a null one should behave exactly as before.